The UI tests look up the main form's header panel by repeating the same lookup expression: find the single HeaderPanel among the form's controls. That expression appears in the header-button text test, the header screenshot test, the gold-border helper, and the test harness's button lookup. If the header's place in the control tree ever moves, every copy has to be found and fixed. The tests should share one way of reaching the header.

Right now each place that needs the header does its own `form.Controls.OfType<HeaderPanel>().Single()`. The test that checks button labels does it, and so does the test that draws the header into a bitmap. The `GoldBorder` helper does it, and the harness's `HeaderButton` does it too. They all do the same thing and return the same panel. The duplication is the only issue. It costs nothing today, but it is the kind of thing that drifts when the layout changes. I want one public static helper on `Client` that takes a `Form` and returns the `HeaderPanel`. `HeaderButton` already lives on `Client`, so it uses the helper first, and the test class calls `Client.HeaderOf(f)` at each site.

I'm making it static and taking a `Form` rather than adding an instance method that goes through `Get`. The reason is that every caller is already inside a `Get` lambda or is a static helper like `GoldBorder` that is handed a form, so a marshalling instance method wouldn't fit. The lookup still uses `Single()`, so it still fails loudly if there is zero or more than one header. `ResizeHandles` filters panels by excluding `HeaderPanel` instead of fetching the header, so it stays as it is. Behaviour shouldn't change at all. The existing button-text, screenshot and gold-border tests are the check: they should pass unchanged against the same expected values.